The server library's `SmError` enum has dropped its old `OK` member, and the success value is now `SmError.Success`. The GUI still checks results from `GetServerList`, `GetMaintenancePolicyList` and `GetScenarioList` against the old name, so the client no longer builds against the current server assembly. The tree-loading code has to compare against the new success value.

In this form, the tree loader calls `GetServerList`, then `GetMaintenancePolicyList` for each server, then `GetScenarioList` for each policy. Each call returns a `ScriptManagerServer.SmError`, and the code compares it with `SmError.OK`. On a failure it shows `ErrorMessages.GetMessage(res)` and returns. The enum now calls its success member `Success`, so these three comparisons fail to compile. The fix is to rename the constant at each check. I could add an alias or an extension such as `IsOk()`, but that would cover up the rename. The sibling forms use `SmError.Success` directly, so I'll match them.

The behaviour must not change. A failure on the server list still clears the tree and stops. A failed policy list still stops loading that server. A failed scenario list still leaves the policy node with no scenarios while the other policies keep loading, as the comment says. Other forms need the same rename, and some also drop a `SQLServerAdminHelper` using, one putting a `DatabaseStatus` alias in its place. I still need to search the project for any remaining `SmError.OK`. A test should stub a failing `GetScenarioList` and check that the message appears, the node stays, and the remaining policies still load.